In the garage, clicking a model in the file list does nothing beyond logging the pick. The garage's selected model (the GarageModel value) never changes, so choosing "Starter" or "Hovercraft 1" does not load or show that model. The list also needs a manual MenuOpened signal before it fills, although opening the garage should be enough. Picking an item should reach the garage and the list that hold it, so the selection is recorded and the item list appears as soon as the garage menu opens. This matters because the garage is unusable for switching models.

GarageMenuItem sends its custom events (sendGroup_53, _54, _68 and _72) with a SendGroup built as Group.Self with no sender object. An item's pick is therefore raised only on the item's own GameObject. The graphs that should react, the file list's wrapping component and the garage logic, sit higher up the hierarchy, so they never hear it. That is why the click produces only the log line and GarageModel stays put.

I am switching those four send groups to SendGroup.Parents, so the event travels from the item up through its ancestors. I am keeping the sender null. The other option would be to aim at a specific target object. That would tie the item graph to a particular scene layout, whereas Parents works wherever the item is instantiated under the content root. The doc comment needs to say that events go up to the list and the garage.

The scene setup has to line up with this. Today FileDialogListWrapping_Component is added to a separate "FileList" node, and the garage setup looks for that child or creates it. I will put the wrapping component on the GarageMenu itself and set garage.FileList to the garage object. The garage's MenuOpened then reaches the list graph directly, and the item picks bubble up to one object holding both graphs. One thing still needs a look: whether something else relies on a standalone FileList node receiving signals.

The modelling test should drop the manual "signal FileList MenuOpened" and still expect both items after the garage opens. It should click item 1 and assert that GarageModel in the Default temporary store reads "Starter". It should then click item 0 and assert "Hovercraft 1". That shows repeated picks update the value, not just the first one, and that no exception is logged.